Some receipts printed on the Android Bluetooth printer repeat whole blocks of text: the same lines come out once formatted and then again as plain lines. This happens in the section with the coupon key, barcode and QR code, and in the QR-code section of another receipt. It wastes paper and makes receipts look broken. Each line should print exactly once.

In these receipt sections the code fills `textToPrint` and calls `_printerDevice.FormatPrint(ref text, textToPrint, false, false, false)`. It then loops over `textToPrint` again and appends every item plus "\n" to `text` before calling `Print` with `StringHelper.NormalizeAccentedChars(text)`. `FormatPrint` takes `text` by reference and is given the same list, so it probably already writes those lines into `text`. The extra loop then adds them a second time, and that is where the duplicate block comes from. I will confirm this in `FormatPrint` first.

I am dropping the manual loops and leaving `FormatPrint` as it is, because other print paths probably rely on its current behavior. In the coupon/QR section the loop sits before the text-then-raw-QR logic, so I need to check that `FormatPrint` has already run on that list there. If it has not, removing the loop would drop the key and barcode lines instead of de-duplicating them. A test should use a fake printer device that records every `Print` call. It should check that each line appears once, that the QR code still goes out as its own raw send, and that `text` is cleared after printing.